The input loop that reads NAME VALUE or wait SECONDS commands trims each line again every time it uses it. That is repetitive and easy to get wrong when the loop changes. Each line should be normalized once, so parsing and the error echo all see the same trimmed text.

Right now the loop reads a raw line from Console.ReadLine and calls line.Trim() separately for LastIndexOf, for the value Substring and for the name Substring. The three calls agree, so parsing works. But the raw, untrimmed line is what gets echoed in the "expected NAME VALUE or wait SECONDS" message. Any new use of line would also have to remember to trim. I'd rather trim once, where the line is read, inside the loop condition.

Console.ReadLine returns null at end of input, so I use ?.Trim(). That way the null check still ends the loop and does not throw. After that, cut, name and value all come from the already trimmed line. The only visible change is that the error message now echoes the trimmed text. A blank or all-space line becomes empty, cut is negative, and it still takes the error path. A test should check that padded lines like " speed 1.5 " set the same input as unpadded ones, that end of input ends the loop cleanly, and that a malformed line is echoed without its surrounding whitespace.